The class that tracks the current instance document id is harder to read than it needs to be. It takes its lock through a temporary local copy of the lock object. It casts null where no cast is needed. It builds the XML document through an explicit object array. None of this changes what the code does, but it hides the locking pattern and the file-writing logic under noise. The plugin's other files are being tidied the same way, with plain arguments in place of object arrays. I want this file to read as plainly as they do, with its behaviour left exactly as it is.

The getter first checks `currentDocumentId.HasValue` and whether the file at `FilePath` exists. Only then does it enter a monitor. `SetDocumentId` guards the id, enters the same monitor and writes an XML file with a UTF-8 declaration. Both methods copy `lockObject` into a local `obj` before calling `Monitor.Enter` and `Monitor.Exit`. The field is readonly and set once, so the copy adds nothing. I can pass `lockObject` straight to both calls and every thread still locks on the same object.

I keep the explicit `Monitor.Enter`/try/finally/`Monitor.Exit` shape and do not rewrite it as a `lock` statement. A `lock` would be the idiomatic choice. Keeping the existing shape means this cleanup cannot change how the lock is taken or released, including the release on the exception path. That is what I want from a change that should not alter behaviour. The double check stays as it is: the unlocked `HasValue` test before the lock and the second test inside it. The comment explains that the inner check stops two threads from both loading the file.

The `(string)null` cast on the `Optional<string>` initializer goes. That assumes the `Optional<string>` constructors still resolve without ambiguity once the argument is a plain null, so I need to check they compile. The `XDocument` call can take the root `XElement` directly as a params argument after the declaration. This yields the same tree, and the saved file should have the same declaration, root and document id element. A test should pin three things. The saved file round-trips to the same id. Setting the same id again skips the write, as the comment says. Reading when no file exists leaves the value empty.